The music time the battle reads comes straight from the audio source's playback position. That position stops when a short clip ends and may not track the game clock, so note timing and the end of the stage drift or stall. Stage music needs a steady clock. It should start at zero when the music starts, follow game time at the music's pitch, hold while paused, and keep running past the end of the clip.

Today GetBackGroundMusicTime returns backGroundMusic.time. That value comes from the audio source. It stops advancing when a clip is shorter than the chart, and it is quantised to the audio buffer. The new stage logic puts notes in ahead of their time, judges misses and ends the stage a little after the last note, so it needs a value that always moves forward. I'll keep my own musicTime float in AudioManager. An Update adds Time.deltaTime times backGroundMusic.pitch, so a pitch change from the existing scale setter speeds the clock like the audio, and a timeScale of zero freezes it. It only advances while musicPlaying is set and musicPaused is not.

PauseBackGroundMusic and ResumeBackGroundMusic need to flip musicPaused. I also need entry points that reset and start the clock together with the source, so I'm adding PlayBackGroundMusic (zeroes the time, clears pause) and StopBackGroundMusic. Callers that start the music some other way probably need a look, because the clock won't run for them. A test should cover four things: the time starts at zero on play, holds across pause and resume, scales with pitch, and keeps growing past the clip length.